The store console no longer builds against the reshaped reply and node-request records. The editor save path still passes the request number under an old argument name. The "cancel publish" action still names the revision with a field the node request no longer has. These need to line up with the current record shapes so saving and cancelling report and target the right request. Separately, when an action cell in the grid switches between a clickable button and muted text, the swap is fragile. It should change cleanly without disturbing the grid, even when that cell is the current one.

The editor save flow builds its reply in several places. One is the "unknown" reply after polling an earlier sync. Another is the "failed" reply when a different revision is still pending on the server. There is also the "nochange" reply when no delta exists, and the fallback reply in the finally block when nothing else set `editorResult`. Each of them names the request number with the argument `editorRevision:`, passing `PendingRequestId??editorRequestedId` or `editorRequestedId`. The reply record now exposes that value as `RequestId`, so these named arguments no longer bind. The value is a request id, not a revision, so the new name also describes what is being carried.

The fix is mechanical but has to be complete. I rename the named argument at all four construction sites and leave the values as they are. The "unknown" replies keep falling back from the pending request id to the id requested for this attempt, and "failed" and "nochange" keep the id for this attempt. I considered passing the value positionally to survive future renames. I'm keeping the named form because the reply already has a nullable positional slot before it, and naming the argument keeps it clear which slot gets the id.

The cancel action sends a "publish-cancel" node request to the primary server with `RevisionId:report.Revision`. The node request record no longer has that member. The server side probably reads the cancel target from the field now called `Hash`, so I pass `report.Revision` there. The name reads oddly for a revision id. I still need to check how the server's cancel handler looks up the sync by that field, so the cancel reaches the intended entry and not some other record. The rest of the cancel path stays as it is. When the response carries a sync, `uncertainPublish` is cleared and the sync is redisplayed, and `Busy` is reset in the finally block.

The action column in the grid swaps the cell type so that an unavailable action shows muted, read-only text and an available one shows a flat button. Today it assigns a new cell straight into `row.Cells[column]`. Replacing a cell in place can go wrong when that cell is the grid's current cell or is being edited. It can also drop state the grid keeps on the old cell. I want to send both branches through one helper, `ReplaceCell(row,column,cell)`, so any needed care happens in one place. That could mean moving the current cell off first, ending an edit, or restoring it afterwards. I still need to confirm the helper exists with that signature or add it. The value, the `ReadOnly` flag on the muted branch, and the tooltip text still follow the swap as they do now.

There are edge cases to watch. A row whose cell is already the right type must not be replaced again, and the `is not` checks keep that guard. Repeated refreshes that flip the same row between enabled and unavailable should not pile up state or throw. On the save path, the early return when another revision is pending must still leave the draft and `uncertainPublish` alone, as the comment states. Only the argument name changes there.

Tests should pin down a few things. Each editor outcome ("failed", "nochange", "unknown") carries the expected request id in `RequestId`. The cancel request sent to the primary carries the report's revision in the field the server reads. For the grid, a test should toggle an action cell between available and unavailable while that cell is current and check that nothing throws. It should also check that the cell ends up with the right type, text, read-only flag and tooltip.